A thief that never finds a gold pile to steal from never leaves the screen. It keeps walking past the edge, and no next thief arrives. A thief that meets no pile should walk out at the far edge and be followed by a new one, so the level can go on.

QuyAnTrom always moves local-left with Translate, so the spawn rotation sets its world direction. The exit test, though, branches on moveRight alone: when moveRight is true it checks position.x <= -5, otherwise it checks the other edge. That only fits a thief whose direction has been reversed by a theft, which appears to be tracked by isAnTrom. A thief that never steals keeps its spawn direction, and the test probably watches the edge it is walking away from, so it is never destroyed. I plan to branch on moveRight == isAnTrom. The post-theft case keeps its current behaviour and the no-theft case flips. I prefer this to rotating the thief again or adding a separate flag, because the comparison states exactly the two things that decide direction.

I extend the existing Monsters level 4 theft test. After the stolen-and-shot path, I restart the level, destroy goldDraged, and set the score to 500. I run the host for 24 seconds, then assert that the old thief is null and that a new QuyAnTrom exists. I need to check that 24 seconds covers the walk at 0.4 units per second plus the respawn.